When the connection to the game server drops, the background receive thread dies from an unhandled exception, and that can disrupt or crash the game or host process. Losing the connection should simply end the receive thread, with the reason logged.

Today the connect path starts a background thread directly on ReceiveSocket. When the socket is closed or the server goes away, the blocking Receive inside it throws. Nothing on that thread catches the exception, so it escapes the thread. In a plain .NET host, such as the console program or the test scene that drives the engine, an unhandled exception on any thread tears down the whole process. Even where it does not, the failure is noisy and never reaches the game's own handling.

I want the thread to end quietly when the connection goes. I'll give the thread a small entry point that calls ReceiveSocket inside a try/catch and passes the exception to Debug.Log. I'm not threading try/catch through ReceiveSocket itself, because the wrapper keeps the receive logic unchanged and covers every throw point inside it. The catch is broad on purpose. Any exception on that thread, not only a SocketException, should end the loop instead of the process. Timeout and reconnect handling probably live elsewhere, and I'll still need to check them.

A test should close the listener's peer socket, or stop the server, while the client is receiving. It should then step frames and check that the process survives and that the exception text shows up in the log.